Picking a serial-numbered order line in more than one pass probably does not work today: picking one unit and scanning one serial, then coming back for the next, appears not to be accepted. A picker should be able to pick such a line in parts, scanning only the serials for the units picked each time, and still confirm the whole order.

My guess is that the pick page checks the scanned serials against the wrong number when saving. It may compare them with the whole line, meaning the ordered or allocated quantity, or with a running total that includes earlier passes, instead of the count entered in this pass. That works when the line is picked all at once. On a split pick it probably refuses the save or asks for more serials. I still need to find the check and confirm this. The fix should tie the required serial count to the quantity being picked now, so serials from an earlier pass are not counted again and are not required again.

For the test I set order item 4 to a quantity of 2 with 2 allocated, open CO-5002 and claim it. Then I pick twice. Each pass enters a count of 1, scans one serial (SN-0002, then SN-0003), closes the scanner and saves. After each save I wait for the line to show "A-01 | 1/2 | SCN-400" and then "A-01 | 2/2 | SCN-400". Finally I confirm the pick and check that Picked(4) is 2. This pins down both the partial progress on the line and the stored result.